Each client proxy method in the EC2/S3 service client gets a WCF channel, makes one service call, logs the timing, and reports to ClientsProfiler. The channel is never closed afterwards, on success or on failure. Under sustained use, open channels pile up, which probably uses up connection or session limits and leaves sessions half-open on the server. Every method here, from the user-context lookups to the S3 list, get, put and delete operations, should release its channel once the call finishes, whether it succeeded, threw, or left the channel faulted.

Every method in this client follows the same pattern. It takes a channel, calls one operation on it, and in the finally block writes an "[END]" debug log line with the elapsed seconds and calls ClientsProfiler.Done(result). The comment on GetSessionUserContext says Done is in finally so every profiled call is closed even when the service throws. The channel gets no such treatment. Nothing closes it, so each call leaks a channel until something outside the method, probably garbage collection, gets to it. With WCF that tends to show up as exhausted connection or session throttles rather than as a clear error.

The finally block is already the spot that runs on every exit path, so releasing the channel there covers both the normal return and the exception case. I don't want to copy the close logic into eleven methods. I'll write one private static helper that all of them call, placed after Done so profiling still happens even if closing misbehaves.

The helper takes the channel as object and casts it to ICommunicationObject with as. I'm not relying on the declared type of each channel variable, which is probably the service contract interface, and if the cast gives null the helper simply returns. That also covers a channel that was never created because setup failed before the call. The close itself needs the usual WCF care. Calling Close on a Faulted channel throws, so the helper checks State and calls Abort in that case. Close can also throw on a channel that isn't faulted, for example a CommunicationException or a TimeoutException while the session is torn down. I catch Exception and Abort there too, so cleanup in finally never throws. If it did, it would replace the real service exception the caller should see. I'm not using a using block or Dispose, because Dispose on WCF channels calls Close and has exactly that masking problem.

The helper has to go into every method's finally block: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, ListObjects, ListObjectswithTextPrefix, CreateFolder, GetFileFromS3AndStoreAt, GetFileContents, DeleteFileFromS3, PutFileInS3 and PutFileInS3FromFileLocation. One thing still needs checking: the channel variable has to be declared before the try in each method so finally can see it. If any method declares it inside the try, it won't compile until I move the declaration. I should also look at whether callers cache or reuse these channels through some factory. If they do, closing per call would break them, though the per-call pattern here suggests they're short-lived.

Edge cases are a channel that's already closed or closing, where Close is a no-op or throws and then gets aborted, and a channel that faults during the call. The fault case is the main reason for the State check.

Tests should use a fake channel that implements the contract and ICommunicationObject. They need to check that Close is called after a successful call, that Abort and not Close is called when the state is Faulted, that Abort is called when Close throws, and that an exception from the service call still reaches the caller unchanged while the channel is still released. They should also check that ClientsProfiler.Done is still called in all of these paths.